When the buy button in the trader window is blocked, its tooltip explains why. Once the condition clears, the old reason stays in the tooltip and misleads the player. A reason the mod set should go away when it no longer applies. Any tooltip the game set itself must stay.

Right now, when `why` is non-null and there is a tooltip, the code writes `why` into `tip.m_text`. Nothing ever empties it. The existing comment even says so: an earlier reason stays until another comes. So after the blocking condition goes away, the button may be interactable again, yet hovering it still shows the stale reason. I can't simply clear the text whenever `why` is null, because the game may have put its own text on that tooltip, and wiping it would break vanilla behaviour.

I'll keep the last reason I wrote in a static string, `s_buyWhy`. When `why` is null, I clear the tooltip only if its current text still equals that string. That leaves game-set text alone. One edge case: the game might set text identical to an old reason of ours, but that seems unlikely. A test should check that the reason appears, that it clears when the condition lifts, and that a tooltip text not written by the mod survives.